When the settings panel loads, the music and sound volume sliders always show full, whatever the player set before. They should show the volume levels the player saved last time, so the panel matches the real settings.

Right now the settings load reads the Setting_Music and Setting_Sound on/off flags from PlayerPrefs to toggle objGouMusic and objGouSound. It then sets barMusic and barSound to 1f outright. Setting_Music_Value and Setting_Sound_Value are never read here, so each reload shows full sliders no matter what was saved. The people-count bar just below already restores its value from PlayerPrefs, which makes the volume bars the odd case.

The fix is to read the two stored floats with PlayerPrefs.GetFloat. I pass 1f as the default rather than using the plain overload the people bar uses, because the plain overload would give 0 on a first run and silence the sliders. With the default, a player who has never saved a value still sees the same full bars as today. I should also check that whatever handles slider changes really writes to those same key names. Otherwise the read will always fall back to the default.

A test should cover three cases. With no stored value, both bars read 1. With stored values such as 0.3 and 0.7, the bars match them after reload. The on/off toggles should be unaffected either way.